Resuming after a pause starts sounds again that were never paused: a sound played during the pause that has already finished gets replayed on resume. A source destroyed while paused also probably breaks resuming. Resume should bring back exactly what the pause paused.

Today ResumeAllSounds walks activeSounds and plays every source that is not playing. The `!isPlaying` guard only covers a sound started during the pause that is still going. A short sound such as CLICK_2 that was played during the pause and has ended also counts as not playing, so it is started again. A source destroyed during the pause stays in activeSounds, and touching it probably raises an error. Pruning activeSounds at resume would not help, because a finished one-shot and a paused source look the same there. So I am adding a separate list of the sources that PauseAllSounds actually paused. Resume plays only those, skipping null ones, and then clears the list. Play removes a source from that list, so a source restarted during the pause is not handled twice.

The current test hides both problems. It destroys the radio before the pause, so pruning drops it, and it runs zero frames after CLICK_2, so the click is still playing at resume. I am moving the destroy into the paused window and running 60 frames so the click ends before resume. The test should check that paused music resumes, that the finished click is not started again, and that the destroyed radio is skipped without error.